The fade-out at the end of a clip in CrossFader is wrong whenever the maximum volume is below 1. With a maximum of 0.5 the music goes silent halfway through the last tenth of the clip and keeps dropping below zero. The fade should span the whole final tenth at any maximum.

Once the inactive source passes 90% of its clip, the volume is maximumVolume minus the fraction of the last 10% already played. That fraction runs from 0 to 1 no matter what the maximum is, so the fade has a fixed slope. With a 100 s clip and a maximum of 0.5, the volume is 0.5 at 90 s, reaches 0 at 95 s, and goes negative after that. Only a maximum of 1 happens to reach zero exactly at the end.

The fix is to scale the fraction by maximumVolume, which gives maximum × (1 − fraction). The fade then reaches zero exactly at clip end for any maximum, and a maximum of 1 behaves as it does now. I'm keeping the 0.90 threshold and the else branch. A test should check 0.5 at 90 s, 0.25 at 95 s and 0 at the end for a 100 s clip, and the comment needs updating to match.